The test suite for the file-based translation memory does not cover two behaviours that users depend on. First, a memory protected by separate read-write and read-only passwords, when opened with the read-only one, must refuse to store new translations, report that through the host's messages, and leave its existing units untouched. Second, a penalty filter defined in the setup dialog (for example, a source-contains condition with a penalty) must lower the match score of the units it applies to. Both need end-to-end tests so that regressions show up.

Today the NewMemory helper writes a Passwords element that carries only a readWrite hash when a password is given. A test memory therefore has a single password, and every successful open is a read-write open. That is why the existing tests check only refusal with a wrong password and success with the right one, leading to a ReadWrite access mode. The read-only path cannot be reached from a test at all.

To reach it, I extend the helper so that a protected memory also carries a readOnly hash. It is the hash of the password with "-read" appended. That keeps the call signature unchanged. Existing callers that pass a password keep opening read-write with the plain password, because the readWrite hash does not change. The only difference is an extra attribute they never use. I update the doc comment so the convention is written down. Adding a second password parameter would also work, but every protected memory would then need two values spelled out, and a derived suffix keeps the tests short.

The first new test sets up the file memory through the password dialog with "secret-read" and chooses "Update" as the mode, so the memory is asked to accept writes. It then runs the store command with a new pair. I want two things pinned down. The unit count stays at 1, because the memory opened only for reading must not be changed. The host's AppTools.Messages must also contain the error naming the memory Locked and TMReadOnly. The exact wording probably comes from the engine's exception text, so I match the full string the host produces rather than paraphrasing it. If the store fails silently, the test still fails on the message assertion.

The second test drives the setup form directly. It loads the file memory, waits for the tree to hold one node, and then selects the "Filters" child under the language pair. I look that child up by text instead of by index so the test survives a reorder of the tree. It then adds a filter named "Blue" with a penalty of 10 and adds one condition: the source segment contains "BLUE". Using upper case checks that the contains match ignores case, since the stored source says "blue". Each dialog with a list is confirmed only after its list shows one item, to avoid racing the UI thread.

After the setup run, a synchronous translation of Source must report 90% instead of the 100% an exact match gives without the filter. That shows the penalty was saved to the configuration, reloaded, and applied to the score. If the condition did not match, or the penalty were not subtracted, the score would stay at 100%.

No product code changes here. Both tests go through existing setup helpers, such as SetupWithFileMemory, Ui, and WaitFor, plus the HostRun commands. The one shared change is the helper's extra hash, and it leaves the earlier password tests valid.